The item table is too thin to exercise the inventory and item-use systems. It has just one entry per category. We want a second tier of items across the weapon, clothing, tonic, lucky bag, gem and compose material categories. Testing and balancing then cover more than one case per type.

The item table in this `Tables` partial class is a whitespace-separated text block. Each row has an id, a name key, availability, a kind, and keyed fields such as icon, stackLimit, price, color, effects and description. Right now it ends with one LuckyBag (1201), one Gem (1301) and one ComposeMaterial (1401). I'll add rows 1003, 1004, 1103, 1104, 1202, 1302 and 1402 in that same format. I'll keep icon equal to id and use name keys 14008–14014. Some descriptions can reuse existing keys such as 14103, 14104, 14105 and 14107. The new ones, 14108–14110, probably need entries in the string table, which still needs a look.

Several rows refer to other tables, so those must change too. Lucky bag 1202 uses name 14012, and the lucky-bag table needs a row with that name that grants 1103, 1301 and money. Gem 1302 needs its own row in the gem upgrade table. The WarriorTonic's effect kind 9 must map to a known effect. A test should load the table and check that each new id resolves. It should also check that every id referenced from the lucky-bag and gem tables exists in the item table.